The HTTP download helpers in PeldeRia.Utility use redundant temporaries. A StreamReader variable is declared outside its using block, a string result is assigned and then returned, and a byte array holds data only to return it. Tidy this so the methods read more clearly. Behaviour must stay exactly the same.

In the text-download path, once the status code is checked to be OK, the method declares `sr` as null and initializes `strResult` to an empty string. It then opens `sr` inside a `using` statement, assigns `ReadToEnd()` to `strResult` and returns it. The extra variables do nothing. `strResult` is never read outside the block, and keeping `sr` outside the block only widens its scope. I want to declare the reader inside the `using` and return `ReadToEnd()` directly. The binary path has the same pattern: `arr` exists only to be returned from `ReadBytes`, so I can return the call itself.

This is purely a cleanup, so behaviour has to stay the same. Disposal order is unchanged, and the non-OK status still throws `UrlException`. The comment about `ReadBytes` returning fewer bytes than `ContentLength` on an early disconnect, and about the int cast overflowing, still applies, and I'm leaving both cases as they are. In the binary method `sr` is still declared outside, probably because its try block needs it, so I won't touch it. Existing tests of download results should pass without any change.